The detailed transaction history reports for players and agents need an operation type filter. Right now users cannot narrow a history down to particular kinds of operations. The server already sends, as part of the login session, how these operation types are grouped (for example "Games" and "Operations"). The filter should show the types in those same groups, with everything selected by default. It should also send only the types the user chose along with the report request.

The session-level object is built from the login session data. In its constructor it already turns several pieces of sessionData into business-layer structures, such as the hand history action type configs and the EmailTemplateTypes dictionary. Each one falls back to an empty transport value when sessionData is null. The transaction history grouping (playerTransactionHistoryFilter and agentTransactionHistoryFilter in the session) is not read at all, so the report filters have nothing to build their grouped tree from. I'll wrap each one in a BLTransactionHistoryFilterItems and expose it as a separate read-only property, PlayerTransactionHistoryFilter and AgentTransactionHistoryFilter. I'm keeping them separate rather than merging them because players and agents probably get different groupings. I'll follow the existing null-coalescing pattern by passing an empty TTransactionHistoryFilterItems, so a session without these fields still works and just yields no groups. That needs the using for the DetailedTransactionHistory namespace.

The filter classes also have to change: the player filter (and probably the agent one) needs to read its grouping from here. Its OperationTypes selector should nest the DYID_TRANSACTION_HISTORY_TYPE names under the group nodes. Its transport should carry the selected GUIDs in operationTypes. A test should log in, seed that dictionary, and create the player filter. It should check the tree shape under a single root ("Games" and "Operations", with Bet and Win nested under the games branch) and that all keys are selected at first. It should then narrow the selection to deposit and confirm only that GUID is sent.